When staff click print bill on a row whose bill has no consultation, the page gives them no clear result. Instead it should show the message "No consultation was found for this bill." in the on-page message area and open no new window.

The print-bill button on a row probably reads the row's hidden consultation number and opens a bill window for it. When that number is '0', there is nothing to print, but the click probably still goes ahead with a zero id. The user ends up with an empty or broken window and is never told why. I want the handler to check for a missing consultation first. If there is none, it should put the message in #divMessage, show it, and return without opening anything. Doing this on the client is cheaper and clearer than letting the bill page fail on the server.

In the browser test I sign in as H01 and force every _hdfvscsno_ hidden field to '0' with script, so I don't need special seed data. Then I click the .btnclass image on row PT000012 and wait until #divMessage is visible. The test asserts the exact message text and that only one window handle exists. The handler code itself, and possibly how the message area is styled, still needs a look.